The service keeps a "finish" mark for each completed QuickBooks request type, but nothing lets callers read it back. The QuickBooks handler needs to know when the last request of a given type finished, so the next request loads changes only from that point.

CDBInteraction can already write request marks to svs_timestamp. The action is stored as "qb_" plus the request type, and the stmp_type is "start" or "finish". There is a reader for the "start" mark of download, used by getMissedUnitOfMeasureSetsFromTransaction. There is no general way to read the "finish" mark of an arbitrary request type. I add a reader that runs on the shared cmd, conn and trans, so it sees marks written in the same transaction. It binds the action as a parameter instead of pasting it into the SQL text. That way it does not need the fixed-value restriction the writer has.

When no row exists, or stmp_value is null, the reader returns DateTime.MinValue. The caller then loads everything, which fits a first run. A test should check three cases: a fresh request type gives MinValue, a stored finish mark round-trips, and a "start" mark for the same type is ignored. The callers in the QuickBooks handler still need a look to wire this in.